The packed cable flag value cannot tell the two settings apart: a cable with ShowI2t on and one with UseBaseTemp off both come out as "1", so whatever reads BoolFieldsCable cannot recover either setting on its own. Each flag should be stored independently, so all four combinations give distinct values, in every place that builds this value.

Right now SetBoolFieldsCable starts from 1 when BFCShowI2t is exactly "True", then ORs in 1 again when BFCUseBaseTemp is exactly "False". Both tests land on the same low bit, so the result is only ever "0" or "1". "1" can mean ShowI2t on, UseBaseTemp off, or both, and the flags are lost. The fix is to give UseBaseTemp its own bit, value 2, so the packed digit runs from "0" to "3". I keep the inverted sense of UseBaseTemp, where it counts only when exactly "False", because changing what that bit means is a separate question from the collision. The matches stay exact and case-sensitive, so "true", an empty string or null still contribute nothing.

The other file builds the same value with the same collision and needs the same fix and comment update. Any code that decodes BoolFieldsCable probably tests only the low bit and still needs a look so it reads bit 2. Previously stored "1" values stay ambiguous. A test should cover all four exact "True"/"False" pairs, expecting "1", "3", "0" and "2", plus a non-exact string that gives "0".